Many files in the StandardDomain namespace import namespaces they never use. This file, for example, pulls in Hosting.Bridge.Operations and Toolkit.Query.Schema. The clutter hides real dependencies and causes needless coupling and IDE warnings. The import lists should reflect only what each file actually needs, with behaviour unchanged.

This file imports Infrastructure.Hosting.Bridge.Operations and Infrastructure.Toolkit.Query.Schema alongside the broader Hosting and Toolkit.Query namespaces. Nothing in the file appears to reference types from those two sub-namespaces, so I'm dropping them. The remaining imports stay as they are: Data, Hosting, Toolkit.Common, Toolkit.Query and StandardDomain.Impl. I'm doing the same sweep across sibling files. Several of them carry unused Specification and Toolkit.MetaCode imports, and the Model partial class has a handful of stale Bridge imports.

The risk is ambiguity or a lost type. Removing an import can change name resolution. In the Model class, IModel probably becomes ambiguous or resolves differently once those imports go, so that interface reference needs qualifying as Specification.IModel. For this file, I still need to check that no extension methods or attributes come from the removed namespaces. A clean build with no new errors or warnings is the real test. Nothing else should change at runtime.